In the data logger's property editing, the converter for parameter signal definitions does not return the property's current value when it falls back to the property descriptor. It asks the descriptor for the value with no component, so the result is null or meaningless for ordinary instance properties. It should return the current value of the object being edited, so that the existing signal is kept rather than lost.

There are two fallback paths in this converter. One is inside the early branch and the other comes after the attempt to produce a ParameterSignalDefinition result. Both first check that context and context.PropertyDescriptor are non-null. Then both call context.PropertyDescriptor.GetValue(null). A normal property descriptor needs the owning component to read a value. Passing null gives either an exception or a default, not the value on the object in the grid. The comment in the first path already admits this. The fix is to pass context.Instance, which is the object being edited, so the property's current value comes back.

I change both call sites the same way and replace the stale comment. The null guard on context and PropertyDescriptor stays. context.Instance can still be null, or hold several selected objects, depending on the host. That case probably needs a look, but it is no worse than passing null today. A test should edit a property that already holds a signal definition, make the converter take each fallback path, and check that it returns that existing definition.